When the word file reaches the size limit, adding a word does not behave as the notice says. The full file is not renamed: its whole content is copied into a new numbered file along with the new word, and the original keeps its name. Every later add repeats this. When an add fails, the word still appears in the list and the user is not told. A failed selection also leaves selection stuck, and switching word files leaves stale state behind. The full file should really be moved aside, the new word should start a fresh file, and failures should be reported.

Today AddToNewWord loads the word file into xmlDoc and then checks FileInfo.Length against maxXmlLength (10485760 bytes). When the length is at or above that, it reassigns myWordFilePath to whatever ReNameXml returns and creates an empty file at that path. The Save further down then writes everything loaded from the full file, plus the new word, into the numbered file. The original keeps its name and its full content. So the next add loads a file that is still over the limit and produces another numbered copy. The notice claims the previous file "has been renamed", which never happens. If ReNameXml returns null or empty, myWordFilePath is overwritten with that value and the Save has no usable path.

I want the full file itself to move to the numbered name, and the current name to start again with only the new word. So I keep the ReNameXml result in its own local, renamedPath, and leave myWordFilePath alone. If renamedPath is non-empty, I File.Move the original there and replace xmlDoc with a new XmlDocument whose XmlResolver is null. That probably matches how the document is set up elsewhere. The Save then writes under the unchanged current name. I could keep the copy approach and clear the original afterwards, but that rewrites at least 10 MB for no benefit, and the full file would still exist twice for a moment. A move is one cheap operation and makes the message true, so the message now shows renamedPath. One thing still needs a look: whether the code between the size check and the Save builds the root element when the document is empty. Otherwise the fresh document has nowhere to put the word.

If the Save or the move throws, the task faults and the empty ContinueWith ignores it. The word probably stays visible in NewWordList even though it never reached disk. On a fault I log the base exception, remove the matching entry from NewWordList on the dispatcher, and show a short failure notice. Matching by Word == sContent with FirstOrDefault removes only one entry. That fits as long as duplicates are kept out earlier, which I should confirm.

Several related pieces of state are inconsistent. LoadXml does not clear isLoaded, so after switching files a later lookup can trust xmlDoc as if it still held the old file. I reset it at the start of LoadXml and update the isLoaded doc comment to say so. In the select-new-word path, the catch logs and returns but leaves isSelecting set, which probably blocks any further selection. I clear it before returning. After choosing a file I set MyWordDirectory from its directory, so it follows NewWordTxtName. I also update the maxXmlLength comment to describe the move.

Tests should cover three cases. First, a file at exactly maxXmlLength bytes: after one add the original content sits only at the numbered path, and the current name holds just the new word. Second, a file one byte under the limit is appended to in place. Third, an empty ReNameXml result leaves myWordFilePath untouched. A forced Save failure should leave NewWordList without the word and show the notice. Switching files and then looking up should reload rather than reuse the old document.